Context's core methods have opaque one-letter names: d for id lookup, A for adding a child, F for destroying. Call sites such as MineCart's start and end track serializers are hard to read and review. Rename them to descriptive names and update every caller without changing behavior.

In MineCart, startSender and endSender are built with NetSerializers.A. Each one gets a getter, a setter that calls SetStart or SetEnd, and a Func<int, Context> bound to Context's method d. That function probably resolves a networked id back to a Context so the TrackSegment reference can be restored on the receiving side. The name d says nothing about this, so I'm renaming it to FindById. The same pattern appears across the codebase. A becomes AddChild, F becomes Destroy, and EnsureNextId becomes SetMinimumId.

This is a pure rename, so I'm updating every caller in the same change rather than keeping the old names as forwarding aliases. Aliases would leave two spellings to maintain. The compiler will catch any call site I miss, including the other files that use the same serializer pattern, such as CartLink, the enemies, PingLine and DashAbility. Casts like ((Context)this) stay as they are. What a test should pin down is that the start and end segments still round-trip through serialization and resolve to the same objects.